When a UI wait in the test harness times out, the error only says how many seconds passed and lists the pump messages. It does not say which condition was being awaited. A failing test should name that condition so it can be diagnosed without re-running or stepping through.

Today `Ui.WaitFor` polls `condition()` and calls `Pump(50)` between checks. Once `DateTime.Now` passes the deadline it throws a `TimeoutException` that reads "Waited {seconds} s; messages: …". A test with several waits therefore gives no clue which one hung. Callers could pass a description by hand, but that means editing every call site, and the text would drift from the lambda. I prefer a trailing optional string marked with `CallerArgumentExpression("condition")`, which makes the compiler fill in the source text of the lambda. The target is net48, which lacks that attribute, so I need an internal polyfill in `System.Runtime.CompilerServices` that the compiler will recognise. The file also needs the matching using.

For edge cases: the new parameter comes after `seconds`, so existing positional calls still compile. A caller who passes `what` explicitly overrides the captured text. If the compiler does not populate it, it falls back to an empty string. A test should force a timeout with a short `seconds` and check that the message contains the lambda text along with the seconds and the messages.